In the POST branch of the WebRequest class, the hand-built request uses the numbered locals request2 and bytes2, which say nothing about what they hold. Give them descriptive names so the code is easier to read and maintain, and leave the behavior as it is.

The POST case builds a UnityWebRequest by hand. It encodes data as UTF-8 bytes, wraps those in an UploadHandlerRaw, attaches a DownloadHandlerBuffer and sets Content-Type to application/json before assigning currentRequest. The locals request2 and bytes2 carry a numeric suffix that is unclear here. They probably just avoid clashing with names used in sibling cases of the switch. I rename them postRequest and body, which say what they are.

I considered wrapping the case body in braces to scope the variables instead. Descriptive names are the smaller change and also fix readability, so I rename only. Nothing else in this case changes: the method string, encoding, handlers, header and assignment all stay as they are. The names have to stay distinct from any locals in the other cases of the same switch, which I still need to check. No test has to change, but an existing POST test, if there is one, should still see a JSON body and a matching Content-Type header.